Growing a crop through its stages gives wrong results in several places. With five or more stages, the last stage before ripeness does not grow the plant at all. Flowers pile up on the same flower point when later stages add more. Sprites picked at random in the same moment often come out identical. When a ripe plant turns its flowers into fruit, each fruit saves the wrong atlas position, so a reload can show a different sprite. Every stage should grow the plant, each flower point should hold at most one flower, and saved fruit should reload as it looked.

The stage dispatch in UserCultivateData treats a maturity as "growing" only when it is strictly above 1/stagesForCrop and strictly below (stagesForCrop - 1)/stagesForCrop. The value sitting exactly on the upper bound, such as 0.8 for a five-stage crop, matches neither the growing branch nor, probably, the ripe branch, so GrowthingStage never runs for it. I plan to make the upper comparison inclusive. I still need to check how maturity is computed for each stage and where the ripe check sits, so the boundary value is not claimed by both branches. A ten-stage crop is a good second case for this.

Flower placement collects every Flower-type growth point on roots and branches as candidates, and it never looks at whether a point already holds a flower. Each later stage can therefore add another flower under the same FlowerPoint anchor. Leaves already avoid this. I will do the same for flowers: look up the anchor by the name GetOrCreateGrowthAnchor gives it, FlowerPoint_{i}, and skip the point if any PlantNode under it (inactive ones included) is of type Flower. The anchor may not exist yet, and then the point stays a candidate. This also changes totalFlowerPoints, which now counts only empty points. That is what PlantGrowthConfig is supposed to size the stage from, but the resulting flower counts deserve a look.

The random sprite picker creates a new System.Random on every call. That generator is seeded from the clock, so several calls in one frame return the same index. Switching to UnityEngine's Random.Range with int bounds keeps the exclusive upper bound, so the index stays inside the array. I am not keeping a cached System.Random, because the shared Unity generator is simpler and already used across the game. Where a ripe plant turns a flower into fruit, the saved data passes a literal 0 as the atlas index instead of chosenAtlasIndex. Any fruit that used the second sprite would therefore reload with the first one.

There is a quieter bug as well. The root node is fetched with GetComponent<PlantNode>() ?? AddComponent. Unity's "missing component" object is only null under Unity's == operator, and ?? skips it, so the fallback may never run. I will split this into a plain null check. RenderSystem uses the same pattern when it restores nodes and needs the same fix. Its restore passes should also skip null entries and entries without a NodeID, so one broken save entry does not stop the rebuild.

Tests should grow the tomato stage by stage with a higher stage count and count how many times GrowthingStage is entered. They should also assert that no FlowerPoint holds more than one Flower node. For fruit made from flowers, each saved atlas index should match the sprite shown, checked over enough runs to hit both sprites. A restore test should feed RestorePlant a null entry and an ID-less entry, and confirm the hierarchy still comes back.